The device read and write code builds and parses USB packets with bare numbers: the command, subcommand and start-column positions, the data byte index for the firmware version, the three-byte colour fields, the four-column loop count and the frequency-end offset. This is hard to follow and easy to get wrong, and the read side can drift from the write side. I want both sides to use the same named protocol layout values. The bytes sent to and read from the device must stay exactly the same, so existing firmware keeps working.

Right now the read path fills the request header by hand. Byte 0 holds USB_REPORT_ID, byte 1 the command and byte 2 the subcommand. For the column request, byte 3 holds DeviceReadWrite.StartColumn. After the reply comes back, the firmware version is taken from ByteArray[4]. The comment above the firmware request describes the same layout: report id, command, subcommand, starting column at byte 3, and data from byte 4. The colour profile is read with six loops, each hard-coded to 3 bytes, and each loop reads from USB_DATA_POS plus a named offset. The column read loops over 4 columns and takes the end index from USB_DATA_POS + 2. The matching write code in the other file already uses COLUMNS_PER_EEPROM_PAGE for its loop, but elsewhere it uses the same bare 1, 2, 3 and +2.

The problem is that the offsets already have names, but the sizes and header positions do not. So the layout is only half-described. Anyone changing the packet format has to find every literal 1, 2, 3 and 4 and work out which ones are protocol positions. The read and write sides can also get out of step without anyone noticing. For example, if COLUMNS_PER_EEPROM_PAGE changed, the read loop would still assume 4.

I'll add named constants next to USB_DATA_POS and the MATRIX_*_OFFSET values, wherever those are declared. That location probably holds the shared protocol definitions, but I need to check. The new names are USB_CMD_POS, USB_SUBCMD_POS, USB_COLUMN_POS, a size for each colour field (MATRIX_LOW_COLOR_SIZE, MATRIX_MIDDLE_COLOR_SIZE, MATRIX_HIGH_COLOR_SIZE, MATRIX_PEAK_COLOR_SIZE, MATRIX_BACKGROUND_SIZE, MATRIX_FRAME_COLOR_SIZE) and COLUMN_FREQ_END_OFFSET. Per-field sizes look like more than a single "colour size". However, they pair with the per-field offsets the code already has, and they make each loop read as "this field's bytes". The firmware byte should use USB_DATA_POS rather than a new name, because it is simply the first data byte. The column read loop should use the existing COLUMNS_PER_EEPROM_PAGE so that it matches the write loop.

The values must reproduce today's layout exactly. The header positions are 1, 2 and 3. Each colour size is 3. The end-index offset is 2. USB_DATA_POS is probably 4, given the comment and the old firmware index, but I need to confirm it before swapping it in. GRBArray is still allocated as new byte[3]. If any colour size were ever set above that, the loop would overrun the buffer, so the sizes have to stay 3 for now. The high-byte accesses at USB_DATA_POS + 1 and + 3 keep their literals in this pass. The same goes for the multiplier bytes. I'm aware that this leaves the column record only partly named.

The same substitutions belong in the write routines for the matrix and column settings, so both directions share one vocabulary. That means the command, subcommand and column header slots, the six colour loops, and the end-index low byte. Beyond those two places, I still need to check whether any other packet builders use bare header positions.

For testing, I would capture the outgoing buffers for the firmware, matrix-settings and column-settings requests, on both read and write, and check that they are byte-for-byte the same as before. I would also feed known reply buffers into the read paths. The test should check the parsed firmware string, for example 0x12 as "1.2", along with all six colour strings, and FreqIndexStart and FreqIndexEnd including the minus-one adjustment. It should also cover a round trip of column settings for every column in one page.